When the main menu loads, the safety pass over tutorial groups only logs "Tutorial Group Safety Finish" for groups that are active but unfinished. It never actually closes them. Those groups stay open, so the same error repeats on every visit and the tutorial state stays stuck. The safety pass should really mark such groups as finished, and that state should be saved.

In the main menu, two loops walk ranges of TUTORIAL_GROUP values from s to e. For each group where TutorialChkGroupActive is true and TutorialChkGroupFinish is false, they log an error and then call TutorialChkGroupFinish again. That call is only a check, and its result is thrown away. The existing comment in the first loop already says this. So the "safety finish" changes nothing, and the group is still active and unfinished the next time around. The cause looks like a mix-up between the checker and the method that actually finishes a group.

The fix is to call TutorialManager.Instance.TutorialGroupFinish for the group in both loops. I will also replace the comment with one that says the group is being finished and saved. I still need to confirm that TutorialGroupFinish persists the finished state and does not start other tutorial steps that would be unsafe while the menu is loading. A test should set up a group that is active but unfinished, load the main menu, and check two things: TutorialChkGroupFinish now returns true, and the error is not logged on a second load.